Looting a body should show its inventory beside the player's own. Today the player's inventory panels, the hand slot and the item description box all live inside the character sheet. The inventory button toggles that sheet, and the quest panel with it, so the player's inventory can't be opened on its own next to another one. Players need both inventories side by side to move items off a corpse. Both panels should still start closed, and the quest button should keep toggling the character sheet.

Right now Scene builds eqLeft, eqRight, handSlot and descBox as children of characterUI. The inventory button's changeState toggles characterUI, questUI and handSlot. The quest button toggles characterUI and eqLeft. The inventory therefore only shows up as part of the character screen. Since the first character hides characterUI, the panels inside it go with it. A body's inventory can't open beside the player's while they sit under that parent.

I'll parent eqLeft, eqRight, handSlot and descBox directly to canvas instead. Then eqLeft and eqRight are both set inactive at the start; before, only eqRight was. The inventory button now toggles just eqLeft and handSlot. The quest button toggles characterUI alone. The other approach was to keep the panels nested and force characterUI open whenever looting. That would drag the character sheet and the quest text along, and it fights the first character's habit of hiding that sheet. Lifting the panels up one level is simpler. I'll add a comment on the new parenting, since it isn't obvious why they sit beside characterUI.

Moving them changes their hierarchy paths from canvas/characterUI/eqLeft to canvas/eqLeft. Any test or lookup that finds slots by path has to change with it; the combat test helper is one. The descBox path becomes canvas/descBox/descText. The tests should pin down a few things. After opening the inventory, slots show counts and weapon bonuses. Double-tapping a potion heals the player. Equipping swaps weapon type. A single tap fills the description, which later clears. Holding and dropping a stack swaps two slots. A killed body's inventory should open beside the player's. I still need to check that nothing else looks these objects up under characterUI.